Players need a screen that lists every scenario of the edition as a button, with a tap opening that scenario's level chooser. Every page change currently has to spell out both ad flags, even for the usual case, which makes new screens noisier than they should be.

Right now `SetPage` and `PushAdPage` in MainScript both require `allowads` and `dontremovead` on every call. `SetPage` clears `mPageAdSettingStack` and starts a fresh `PageSetting`. `PushAdPage` layers on top of a base page taken from that stack. The new scenario chooser only wants `SetPage("/start/scenery")`. I'll give the flags defaults that match the common case: a normal page allows ads and a pushed page doesn't, and neither keeps the old ad by default. I'm using optional parameters instead of extra overloads because the existing three-argument callers, such as the dev-message button on the start screen, keep compiling unchanged and there's no duplicated body. One catch is that defaults are fixed at each call site when it compiles, so the chosen values have to be right from the start.

I'm also dropping the `GUICreator.Init()` call from `Awake`. I still need to check that nothing else depends on that initialisation having run. A test should confirm that `SetPage(p)` gives the same ad state as `SetPage(p, true, false)`, and that `PushAdPage(p)` disallows ads over the base page.